Resolving an unquoted executable path that contains spaces, where arguments may follow, is broken: if the text cut at the last ".exe" match is not an existing file, resolution never moves on to earlier matches and does not finish. It should try each earlier match in turn and return once done.

In the unquoted branch, the code finds the last occurrence of `Properties.NonLocalizable._exe` in `pathnameWithoutArgs` and cuts the text four characters past it. If that file exists, it stores the result in `pathname` and breaks. Otherwise it calls `LastIndexOf` again on `pathnameWithoutArgs`. As I read the loop, the string at that point ends right after the match it just tried, so the search returns the same index. A failed candidate therefore never leads to an earlier one, and the loop probably spins forever. That can happen when an argument contains ".exe" or when the file is missing.

The fix is to search only the text before the current match, `pathnameWithoutArgs.Substring(0, lastexe)`. The index it returns is still valid in the full string because the prefix starts at zero. A match at position 0 leaves an empty prefix, which returns -1 and ends the loop. If no candidate exists, `pathname` is returned unchanged. I also need to update the comment to describe the backward walk. Tests should cover three cases: an argument containing ".exe" after a real path with spaces, which should resolve to the real path; a path with no existing candidate, which must terminate and return the input unchanged; and the plain case where the last match exists.